The guild tests only cover making a new guild. A player without a guild can also search for existing guilds and ask to join one, and nothing checks that path. Every test is forced through the make window even when it has no use for it. After a guild is made, the test waits only for the guild home's title, which may come before the home's labels are filled. I want a test proving that an open search lists the server's guilds and that a join request reaches the server for the chosen guild.

Today `start_` does every setup step. It wires the home, deck and guild-home replies, and the guild-home reply flips to the Wolves guild once a create reply with `"res":0` has gone out. It also wires `GuildCreate.do` and fills the guild base data with a fee and two rows each of active time, activity and admission. It then taps the menu's guild button, waits for `SimUIGuildNotBelong`, taps its make button and waits for `SimUIGuildMake`. A test that needs to stay on the not-belong screen, for example to press search, has no way to stop there.

I'll split it. `start_` will keep the shared part up to the not-belong screen and take a `Func<bool>` that says whether the player is a member yet. The guild-home reply will ask that function instead of a local flag. A new `make_` will own the `made` flag and the create reply, call `start_` with `() => made`, then open the make window. The two existing tests switch to `make_` and their behaviour stays the same. I could have passed a bool to `start_` to skip the make tap, but the create wiring and the membership flag only belong to the make path. The search test just passes `() => false`.

The search reply returns guilds at levels 3 and 2. The guild cells probably look up a level row in the base data, so I'll add `levelBase` rows for levels 1 to 3. That keeps the list from stumbling over a missing level and also covers the Wolves home at level 1. Whether anything else reads `levelBase` still needs a look.

In the made-guild test, waiting for `SimUIGuildHomeTitle` can pass before the home is wired. I'll wait instead until `SimUIGuildHomeRoot01`'s hall button has an `onPressOn`. That probably marks the point where the labels are set, so the name and leader assertions are not racing the screen.

The new test goes from the not-belong screen to search and presses search with the filters left at their defaults. It finds the cells as active `SimUIGuildCell`s whose join button has an `onClick`. I'll look them up by `FindObjectsOfType` inside a lambda because the list rebuilds its cells, so they must be found again on each check. The test then clicks the join button of the cell with `listIndex` 0 and answers yes to the confirmation. It waits until the server has the request and closes the notice with the dialog's first button. The reply carries `join:false`, like an admission still awaiting approval, so the player stays outside the guild and the list should come back with both cells. Picking by `listIndex` rather than taking the first found object avoids depending on the order Unity returns objects in.

The test should pin four things: both guilds appear, Owls among them, so the reply's data reaches the list; exactly one join request is sent; its `id` is "5", the guild at index 0; and the list recovers afterwards. Moving `cell_` and `option_` into the shared helpers belongs to the other test files, and this file doesn't need them.